The element that extends the button emits the press and navigation attributes through its own copy of the logic, separate from the base button. This duplicate can drift from the base behaviour. The output should stay the same, but with one shared source for these attributes.

Today the subclass builds its createUI string with status, button, an optional icon, and then its own conditional press binding (when hasAction) and navigation binding (when Value.hasNavigation), before uiCommon and the end of line. The base class already has uiButton, but that helper also writes text and icon. I can't call it from here without pulling in attributes this element doesn't emit.

I'll narrow uiButton in the base class to just the press and navigation parts. I'll move the text/icon formatting inline into the base createUI, so the base button output keeps the same attribute order. Then the subclass swaps its two copied clauses for a call to uiButton. Any other callers of uiButton probably also need checking, since they will no longer get text and icon. Tests should pin the exact strings for both elements across the hasAction and hasNavigation combinations.